The record-level wait on channel and dataflow output filters is inverted. With a wait set, say two hours, the filter currently takes offer history rows stamped within the wait window, meaning records that have not yet waited it out. It should take only rows stamped at or before "now minus the wait". As things stand, customers who were just contacted get picked up again, and customers who have waited the full period are left out. This affects the channel execution, dataflow and audience paths.

Today there are three places that build a record-level wait criterion, and each compares a timestamp against DateTime.Now minus the wait in the wrong direction. The channel execution base uses DecisionAttributeDateOperator.IsAfterOrEqual on the channel execution date. The dataflow process instance uses CriterionOperator.GreaterThan on the output definition's TimestampField. The audience command uses GreaterThanEqualTo. In all three, rows newer than the cutoff are kept. The comments describe that same behaviour, so I have to correct them along with the operators. In the dataflow one, "more than" is justified as what the operator states.

I plan to flip each comparison rather than negate the whole criterion group or move the cutoff. The cutoff computation stays as it is and still uses local time. In the audience and dataflow paths I'm using LessThanEqualTo, so a row stamped exactly at the cutoff counts as having waited. The channel execution path has a date decision item, and IsBefore is the operator I'm giving it there. That means its boundary is exclusive, unlike the other two. It's a small difference, but I should keep it in mind.

The test goes next to the existing data extract channel test. It runs a ChannelDataExtract against the sample audience, then counts rows through GetOutputFilter with a two-hour wait. Right after sending, the count has to be 0, because all ten Cork customers are inside the wait. Then I push the OfferHistory timestamp back three hours with a direct UPDATE, and the count has to be 10. That pins down both the direction of the comparison and the fact that it reads the timestamp field. The temp output directory is deleted at the end of the test.